The viewport text component's SolveInstance is cluttered: it creates a temporary variable just to hold the rounded height and another just to hold the GH_ViewportAnnotation before passing it to SetData. I want it tightened, in line with the sibling annotation components, and with no change in behaviour.

Right now the method rounds `height` into `iHeight` and passes that to the ViewportText constructor. It then wraps the result in a GH_ViewportAnnotation called `wrappedText` and hands that to `DA.SetData(0, ...)`. Each temporary is used exactly once, so it adds nothing. The leader component and the outline component have the same wrap-then-set pattern, and I'm tidying those the same way. I'll put `(int)Math.Round(height)` straight into the constructor argument, which matches how `Padding` is already rounded in the initializer. I'll also build the wrapper directly inside the `SetData` call.

Behaviour has to stay identical. The rounding is the same Math.Round followed by an int cast, and the wrapper still gets `viewportText` and `this`. Output index 0 is unchanged. Nothing else depends on the removed locals. A test should confirm that the rounded height and padding reach ViewportText, and that output 0 is still a GH_ViewportAnnotation.